On the roulette table (Game7), the statistics page stays empty after a round is drawn. Opening it shows no ball history and no big/even lists. It should list the balls drawn so far so players can follow the table's results.

Right now the statistics page's SetData casts its argument to StatisticData and falls back to an empty StatisticData when given null. The comment says the root clears the page with null when it enters a room. So when the page gets null, whether on entering a room or, probably, on each result, it shows nothing, even though the root already keeps the drawn balls in UIGame7Root.Instance.BigballList. My plan is to keep null as the signal and, when it arrives, build the StatisticData from that list: its balls, bigLists and evenLists map onto historys, bigLst and evenLst. I could instead have the root pass a filled StatisticData each time. But every null caller would then need changing, and the root already holds the single source of the list.

There are two edge cases. The Instance may be gone, and BigballList may still be null before any result arrives. In both cases the page should still fall back to an empty StatisticData, and the existing null checks on each list still cover missing arrays. Whoever sends null on each result still needs a look. A table test should play a round, tap mStatisticButton, and check that mHistoryText equals the drawn ball.